Several variable names in the SharePoint document handler describe something other than what they hold, which makes the class harder to read and maintain. The field filled from the locationTemplate setting is called a redirect URL, and the node read for isCredentialsProvided is named after a version algorithm. In the four places that split a URL into site and path, the scheme prefix is called a host and the host length is called a check. The names should match the values they carry, and the handler should behave exactly as it does now.

The handler's initialisation reads the sharepointConfiguration XML. It stores the text of the locationTemplate node in a field named redirectUrl, or an empty string when that node is missing. It then looks up the isCredentialsProvided node in a local called newVersionAlgorithmXml, and sets isCredentialsProvided to true only when that node's text, lowercased, equals "true". Later, the upload path calls string.Format on redirectUrl, with the relocation as {0} and the external document reference as {1}, to build the Folder value. Nothing about that value is a redirect. The class also has a method named GetRedirectURL that does real redirect work, so the field name invites a wrong reading. I'll rename the field to locationTemplate after its config key, and the local to credentialsProvidedNode. The local template node becomes locationTemplateNode.

The same URL-splitting block appears in GetDocument, UploadFile, the method that calls GetRedirectURL before building a ClientContext, and the method that works from sourcePath. Each one sets a local named sharepointHost to "http://" and switches it to "https://" when the URL starts with that prefix. That string is the scheme, not the host. The next local, checkForHost, is the index of the first '/' after the scheme. When a slash follows, that index is exactly the host's length, and the code adds it to the scheme length to cut out currentSite. I'll call these scheme and hostLength in all four places. That way the blocks read the same and say what they compute.

I considered pulling the four copies into one helper, since the repetition is obvious. That would change call structure and error behaviour across several methods, though, and the goal here is naming only. A pure rename keeps the risk near zero and makes a later extraction easier to judge. For the same reason I'm keeping every expression as it is: the ToLower comparison, the null checks, the StartsWith test and the Substring arithmetic. The comment about IndexOf returning -1 for a bare host URL misdescribes the arithmetic both before and after the rename, since that case gives a site string one character short of the scheme. That case deserves its own look, separate from this work.

Since hostLength is only accurate when a slash follows the host, the name is slightly optimistic in the -1 case. The existing comment already spells that case out, so I'll leave the comment where it is rather than choose a more awkward name. The other comments, about the credentials flag and about how the location template is filled, keep their meaning and need no edit.

Before renaming, I need to check that scheme and hostLength don't clash with existing locals or parameters in those four methods. I also need to confirm that no other member of the class or a partial declaration already uses locationTemplate. A quick search should confirm that redirectUrl is private and referenced only in initialisation and the upload path. It is private, so nothing outside the class can depend on the name.

Because behaviour must not move, the tests should hold the current results. With a locationTemplate configured, the uploaded document's Folder should be the template filled with the relocation and the reference. With the node absent, Folder should be empty. An isCredentialsProvided value of "TRUE" should turn credentials on, and any other value or a missing node should leave the flag unchanged. For the site split, http and https URLs that have a path should give the same currentSite as before. Running the existing tests unchanged covers most of this.